The bundle list window has no test coverage. In play it only opens when the game is online or from a bundle's notification, so the economy tests never reach it. We want a test showing that the list displays only the bundles that are still live and that tapping an entry opens that bundle's own panel.

Economy.Bundles wires up the four 24-hour bundle screens, the first-time buyer's gold offers, and the bundle list that opens each bundle. It is private, so a test cannot build just that part of the scene. Neither normal way of opening the list, being online or tapping a bundle notification, occurs under the test host. I'll make Bundles public and have the test call it directly through EngineHost.Build with a SceneContext whose Views is the ViewHandler's transform. I prefer this to simulating connectivity or a notification, which would drag in far more setup.

For state, I'll write the bundle PlayerPrefs keys directly. Starter package and reduce-cooldown get a current UTC timestamp, and max-heart is marked "EXPIRED". The test then shows BundleWindowPanel and checks which children of its Grid are active. I expect exactly StarterPackage and LongRunBundle, in that order. That LongRunBundle corresponds to the reduce-cooldown key is my inference, and I should check it against the code. Finally, a HostClick on LongRunBundle should leave LongRunBundlePanel as the active view.